The window tests let a flow pass even when the game logs a "null AudioClip" message, so a missing or unassigned sound can slip through unnoticed. The tests that cover losing a run and going up a level should fail if that message shows up in the play log.

Two window tests cover the failure flow and the level-up flow. The first checks that OS_Turntable is hidden, OS_ClearingUI is shown and OS_User.Mange.firstDieForEveryDay is false. The second checks the arena's ToPoint, the level text and the smashed terrace material color. Neither one looks at what the game writes to Play.Log. A sound that points at a null AudioClip probably only produces a log line and does not throw, so both tests stay green while the game is silent or noisy. I am adding an Assert.DoesNotContain on "null AudioClip" against Play.Log.ToString() at the end of each test.

Checking the log is cheap and fits the assertions already in these tests. The other way would be to mock the audio system, and that means more setup. I assume Play.Log collects everything logged during the test. I still need to check that it is reset for each test, so one test's messages cannot cause a false failure in another. The message text has to match what the audio code actually logs, or the check catches nothing.